The time plotter leaks a GDI brush every time it repaints while its I/O state is off. Each such repaint allocates a brush that is never disposed. Over long sessions, or with many plotters, this can exhaust GDI handles. The disabled-state painting should release what it allocates.

In the paint handler, the inactive branch fills the inner rectangle with ColorProvider.BackgroundDisabledUnsel. It does this through a SolidBrush created inline in the FillRectangle call and never disposed. Brush wraps an unmanaged GDI+ handle, so every repaint in the disabled state leaves a handle waiting on the finalizer. Repaints can be frequent, for example on resize or invalidation, so these leaked handles add up. I wrap the brush in a using block so it is disposed right after the fill. The DrawIcon call for TimePlotterIcon stays after the fill, so the icon still draws on top.

I could cache the brush as a field instead. But the colour comes from ColorProvider and may change at runtime, and a cached brush would need its own invalidation and disposal. A short-lived brush per paint is simpler. The rest of this file probably deserves a look for similar inline pens or brushes.

A unit test is awkward here. A manual check that GDI object counts stay flat while a disabled plotter repaints would confirm the fix. It should also confirm that the painted output, fill and icon, looks the same as before.